The attacker's damage code still checks per-actor switches through an older flag list, while the rest of the combat code now reads them from one shared action-switch flag set, passed as integers. The crit-based MP recovery should apply when the owner is in special-equipment mode. The damage override should apply in super-saiyajin mode. Critical hits should still shake the camera. Without this, these features fire on the wrong state or not at all.

Today, on a critical hit, the attacker adds to damage that damage times the owner's Hit_Params[3] plus the combo crit bonus. It then asks HasActionSwitchFlag with EW_ACTION_SWITCH_LIST.ADD_MP_WHEN_CRIT before calling OnHandleSepcialEquipmentSkill(EXTRA_RECOVER_MP_CRITIAL). Later, an EW_ACTION_SWITCH_LIST.DIE check sets damageTotal to ten times the target's Hit_Params[0] plus one, overriding everything before it. The other callers I am updating (AI, AttackRegionSys, NetworkRPCController, PlayerWarrior) all pass (int)EW_ACTION_SWITCH_FLAG values, so these two checks are probably reading a different set of bits. I map the crit-MP check to IN_SPECIAL_EQUIP, since that is the mode the equipment skill belongs to. I map the override to IN_SUPER_SAIYAJIN, and I rename the comment to match, leaving the 10x-plus-one formula untouched. I am not inventing new flags, because the shared enum already expresses both states.

The crit camera shake passes EW_SHAKETYPE.VIBRATION, and I switch it to the plain value 0 to fit the integer form the camera call expects. I still need to confirm that 0 really is the vibration animation. A test should check four things: a crit with IN_SPECIAL_EQUIP set triggers the MP recovery skill; a crit without it does not; IN_SUPER_SAIYAJIN forces the damage to the target's Hit_Params[0] times 10 plus 1; and a crit still requests camera animation 0.